When a user picks "ignore all" for a misspelled word and later accepts a replacement, the text is re-checked and that word shows up as an issue again. Words ignored with "ignore all" should stay ignored for the rest of the session.

Right now, when `ignoreAll` is true, the checker only walks the existing `_issues` list from `issueIndex + 1` onward and marks matching entries. Nothing records the decision. When a suggestion is applied, the text is checked again and the resulting `newIssues` are added to `_issues` starting at `issueIndex`. Those entries are fresh objects, so any occurrence of a word the user ignored-all comes back as unignored. To fix this, I'll keep a set of ignored-all words on the instance, add `issueText` to it whenever ignore-all is chosen, and set `Ignored` on each re-added issue whose `Text` is in the set.

I'm using a `HashSet` with `StringComparer.CurrentCultureIgnoreCase`. I still need to check whether the existing forward-scan loop compares words case-insensitively too. If it doesn't, the two paths will disagree on words that differ only in case. A test should ignore-all a repeated word, apply a suggestion to a different issue, and then confirm the later occurrences stay `Ignored`.